When the CAI network settings are applied, the host routing table gets /8 routes via the radio's IP even when the configured CAI network or CAI group network value is not a usable first octet. The new route can also fail to take effect. Only valid networks should be routed, and the route refresh should reliably end up with the radio as gateway.

Right now the setup method always calls AddRouteToTable twice, once for caiNetwork and once for caiGroupNetwork, each as a "<n>.0.0.0" network with mask 255.0.0.0 through radioIp. No matter what the octet values are, it tries to install them. I'll only add the individual route when caiNetwork is in 1–126 (unicast class A) and caiGroupNetwork is in 225–239 (multicast). Out-of-range values then simply produce no route. goodParams is still returned unchanged, so callers behave as before.

Inside AddRouteToTable, "route DELETE" is started and then "route ADD" is started right after, without waiting. The delete can therefore finish after the add and remove the route that was just installed. I'll keep the process handle, check it for null since Process.Start may return null, and call WaitForExit before the add. A test should check that no route call happens for out-of-range octets, that boundary values like 1, 126, 225 and 239 are routed, and that the delete finishes before the add runs.